The UI test host starts the remote portal stub with a hand-written list of users and companies passed as command-line overrides. That list can drift from the portal's own configured users, as it already has in another test. The host should use the portal's own configured users instead.

Today UiHost starts the remote portal by calling RemotePortalServer.Build with the URL plus nine --Users:... arguments. They set a password and two companies, c-1001 as a verified ADMIN and c-1002 as an unverified USER. The cloud connector tests carry their own copy of this list, and in their copy c-1002 is verified. So the two copies already disagree. Any change to the stub's users means editing every host. Probably the portal stub's appsettings.json already defines the users these tests rely on.

I'll pass only --Urls and let the portal read its own users. The comment should say that the portal's users come from its appsettings.json in this output folder. That only holds if the stub's settings file really ends up beside UiHost's binaries. I still need to check this. The connector tests point out that their output folder holds the UI's settings file instead, and they load the stub's settings by path. If the same file clash happens here, I should switch to loading by path too. Tests that use UiHost should still log in with User and Password, so those values have to match the stub's file.